In HomeViewModel's normal-coupon popup branch, the values coming back from CheckCouponPopupEnableAsync and going into the popup queue are named in reverse order. That makes the code misleading and easy to break later. The delay and times names should match what they hold.

Right now the normal-coupon branch deconstructs the result of CheckCouponPopupEnableAsync as (enable, delay, times), then enqueues ("normal", items, delay, times). If the method's tuple really comes back as enable, times, delay, the two misnamings cancel out. The queued positions would then already carry the right values, but a local called delay would hold the times count and the other way round. Both are probably plain numbers, so the compiler cannot catch the mix-up. Anyone who later uses delay on its own in this branch would get the wrong value.

I will swap the names at both sites together: the deconstruction and the enqueue. That way the positions passed on stay as they are and only the labels change. Swapping just one site would quietly flip what the popup queue receives. Before relying on this, I still need to confirm the return order of CheckCouponPopupEnableAsync and the element order of the queue tuple. I should also check that the other coupon branches use the same order. A test should pin down that the queued normal-coupon entry carries the configured times and delay in their expected slots.